The departments settings list has no working page. It needs one that filters the list as the user types in the search entry. It should also re-read the departments on appearing when the app says the list is stale, so edits show up on return. It should match the other settings lists.

Right now the file holds only the abstract DepartmentsListPageXaml base with its protected constructor. There is no concrete DepartmentsListPage for the settings menu to open. ManageSettingsViewModel's DepartmentsCommand constructs one, so it has to exist. The XAML probably wires an Entry_TextChanged handler, and that needs a code-behind method. I'll add the partial class in this same file rather than a new one, the way JobsListPage sits beside its base. It will call InitializeComponent, forward NewTextValue to the view model's EntryChanged command, and in OnAppearing call LoadDepartmentsAsync when SettingHelper.RefreshListItem equals "True".

The comparison is against the string "True", the same as the managers, jobs and employees pages. So any other value, including empty, skips the reload. LoadDepartmentsAsync is called without awaiting, like its siblings. The cast of Content.BindingContext assumes the opener set a DepartmentsListViewModel. A test should check that typing reaches EntryChanged, and that appearing reloads only when the flag is "True".